In NPCManager.LoadNPCs, the local variables that hold the NPC resource are named as if they held dialogue data ("bindata2", "dialogueFile"). This misleads anyone reading or changing the NPC loader. Rename them to describe NPC data, with no change in behaviour.

LoadNPCs loads the "BlockLegendNPCs" TextAsset with Resources.Load and converts it to a string. It then splits that string on '\n', dropping empty entries, and goes on to use LocalizationManager. The names bindata2 and dialogueFile look carried over from dialogue-loading code. The "2" suffix hints at an unclear earlier counterpart, and "dialogue" is wrong here because the file holds NPC definitions. I'm renaming them npcFile and npcText so the asset variable and its string contents read plainly.

This is a pure rename of two locals, so only their declarations and the single use in the Split call change. Behaviour stays the same: the same resource name, the same cast, the same ToString, and the same split options. There is no null check after the `as TextAsset` cast, and I'm leaving that as it is. I should still check the rest of the method for any other use of dialogueFile or bindata2 so it compiles. There is no behaviour to test beyond NPCs still loading as before.